Row selection in the data grid does not respond to the user. Tapping a record cell does not make it current or select it according to SelectionMode, and Page Up, Home and End do nothing. Tapping should select, toggle or deselect the record as Single, SingleDeselect, Multiple, Extended or None requires. SelectedRows, SelectedRow, SelectedIndex and the row styling should stay in step. The navigation keys should move the current row, with Ctrl going to the first or last row and scrolling it into view. Shift should extend the selection in Extended mode. Without this, the grid cannot be used with a keyboard.

Right now the selection controller holds little beyond its DataGrid reference, Dispose, and a routine that drops records from SelectedRow and SelectedRows once they leave View.Records. That routine checks whether SelectedRows is an IList before it touches it. No path turns a tap or a key into a current cell or a selection. The current cell manager's RowColumnIndex is a bare auto-property, so even setting it would not update CurrentCell, CurrentRow or the drawing. The grid also does not take keyboard input yet, so it needs to become a keyboard listener that forwards key events here.

I plan to keep the selection in the grid's own SelectedRows list and expose it through a SelectedRows property that falls back to an empty array. I prefer this to a separate selection model that would have to be kept in sync. The stale-record cleanup can then use the same property instead of its own type check. After every change, one helper sets SelectedRow to the last selected record and finds SelectedIndex through View.Records.FindIndex by data equality, or uses -1 when nothing is selected. It then refreshes the cell styles. The row-unit ProcessSelection always moves the current cell first, even in None mode, so a tap with no selection still shows a current cell. It returns early when the row holds no record. Multiple toggles on a pointer release and ignores key presses. SingleDeselect clears the list and re-adds the record unless it was already selected; a key press always re-adds it. Single and Extended replace the selection with the record.

HandleKeyDown returns false when keyboard navigation is off or there is no view. When there is no current cell it falls back to the first row and column and makes that cell current. It then hands PageUp, Home and End to processing routines, which probably belong in another part of this partial class and still need checking. Other keys are not handled. The shift flag lives only for the duration of the key and is reset afterwards. The new fields for the last moved-to cell and the last key direction are probably there for those routines. Ctrl+Home and Ctrl+End use MoveFirstRowIndex and MoveLastRowIndex. These select the row only in Single mode and otherwise just move the current row. They scroll the row to Start or End through the current cell manager's ScrollToRowIndex, which I am adding.

Shift selection in the row unit is anchored at the pressed index, which a tap sets. When no anchor exists it uses the current row. It selects every record between the anchor and the target, in either direction, skipping lines without a record, and does this only in Extended mode. The cell-unit overloads only move the current cell for now.

UpdateAddNewRowLabelVisibility returns at once when AddNewRowPosition is None. Otherwise it redraws the row at that index. For nullability, assigning null to SelectedRow needs the null-forgiving operator.

Tests should cover taps in each mode: Single leaving one record with the right SelectedIndex, selection background, checked selector box and current cell; SingleDeselect clearing on a second tap with SelectedRow null; Multiple toggling; None keeping the selection empty while moving CurrentCell. With 40 rows, Ctrl+End should be handled, select record 40 and lay it out flush with the bottom. Page Up from there should land on row 28, and Ctrl+Home should return to row 1. In Extended mode, Shift+Ctrl+Home after tapping row 4 should select 1 to 4, and Shift+Ctrl+End should extend the selection downward from a later tap.